Under Mono, opening a serial port that another program already holds fails with an IOException reading "Device or resource busy". On Windows the same situation comes up as an access denial, and the callers only treat that case as "port in use", so on Mono it looks like some other failure. Closing and quickly reopening a port can also let the old reader keep reading from the new descriptor. Both platforms should report a busy port the same way, and close/reopen should be clean.

Right now the open path calls serial_port.Open() and then starts a background "ComPort read thread" on the BaseStream without keeping any reference to it. The close path calls serial_port.Close() and returns at once. Under Mono a port that is already open elsewhere throws an IOException whose message is "Device or resource busy". Windows throws UnauthorizedAccessException for the same case, and the caller that scans ports for the robot (Find_robot, probably among others) recognises only that type. So the fix is to catch exactly that IOException, filtered by its message, and rethrow it as UnauthorizedAccessException with the Windows-style text "Access to the port '<name>' is denied." and the original exception as the inner one. Matching on the message text is fragile, but Mono offers no more specific exception for EBUSY. Any other IOException still passes through unchanged.

For closing, I keep the reader in a read_thread field. After Close() I join it for a bounded time, 10 * READ_TIMEOUT. The reader only notices the close when its read times out, so the wait should usually be short, and the bound stops a stuck reader from hanging the close. I skip the join when Close is called from the read thread itself, because that thread cannot end while it waits on itself and would only sit out the whole bound. Tests should check that a port held by another process reports UnauthorizedAccessException under Mono, and that close followed by reopen leaves only one reader running.